Replacing a zero-length range in a note's text with non-empty text currently does nothing, so callers cannot insert text at a position through this replace operation. A zero-length replace with non-empty text should insert the text at that position. It should stay a no-op only when the inserted text is also empty.

The replace routine clamps index and length against the note text with ClampTextRange and then returns early whenever length is 0. It ignores whether `text` has content, so a pure insertion is silently dropped. Otherwise, inside EditNoteText, it inserts `text` at the incremented index. Then it selects the shifted original range, deletes it and clears the selection. The early return is the cause. I'll tighten it so it returns only when length is 0 and `text` is null or empty, leaving an empty-for-empty replace a no-op.

Once the early exit is narrowed, a zero-length call reaches the selection step with a start equal to its end. I don't want to rely on SetSelection and DeleteSelected handling an empty selection harmlessly, so I'll run the select, delete and clear sequence only when length is greater than 0. Tests should pin down several cases. A zero-length replace with non-empty text inserts at the right offset and removes nothing. Empty text with zero length changes nothing. A non-zero length with text still replaces the range, and a non-zero length with empty text still deletes it.